Player stats are stored in thousandths, and the factor that turns them into displayed whole numbers is hard-coded as 0.001 in the bonus display code. It should come from one shared place so that bonus values and the stat bars cannot drift apart if the scale changes.

In the bonus model, the method that gives a bonus's display value handles health and max health, food and max food, and energy and max energy. Each pair multiplies Value by a literal 0.001f and rounds with MathUtils.RoundToLong, so 1499 shows as about 1. Any other type falls through to 0. The scale for each stat is really owned by the player state, so I'll read it from PlayerStateContainer as HealthDisplayRatio, FoodDisplayRatio and EnergyDisplayRatio. That needs a using Helpers import. I keep three separate ratios rather than one shared one so each stat can change its scale on its own.

The same cleanup is happening across the dialogs, which swap their hard-coded -50 energy cost for Constants.EnergyPerAction. Some of those files need the net.branovia.developer import added. The ratios probably still equal 0.001. A test should pin down that a health Value of 1499 still displays as 1, and that unhandled bonus types still return 0.